In the test content tree, the asset pack process for the data pack takes a whole directory filtered by the "*.meta" wildcard as its input. The pack should instead be driven by a single schedule file, data_pack.xml under the export data folder, so that the schedule decides what goes into the pack.

Right now the test finds the single AssetPackProcessor process, casts its only input to Directory, and checks two things: that the wildcard is "*.meta" and that tree.IsDirectory holds for its AbsolutePath. Once the content definition points the pack at its schedule, that cast would fail. The content definition itself probably needs editing so the process input is the schedule file; I still need to look at where the tree is defined.

In the test I'll cast the input to IFilesystemNode rather than to a concrete file type, since only the path matters and that keeps the test independent of how the tree builds the node. I'll check the path the same way as the processed-zip assertion just above it: Path.GetFullPath of Branch.Export joined with "data" and "data_pack.xml", lowercased. The existing comparison suggests AbsolutePath comes back lowercased. The test should still require exactly one input, so that a leftover directory input next to the schedule would also make it fail.